The combination loop in the axis mechanic transformation fails when the motion profile has only positions, with no velocity or acceleration arrays. Each combination also keeps main-gearbox settings left over from earlier work. Every combination should start from a clean state with no main gearbox, so its results are correct and comparable.

Before the loop, the code copies samInOut.Y, samInOut.V and samInOut.A into local arrays by calling ToArray on each. When a caller passes a motion made only of positions, V or A is null, and the copy throws before any combination runs. I plan to keep the copy for non-null arrays and carry null through otherwise. Inside the loop the locals are written back into samInOut as they are, so a null simply stays null. The alternative of making zero-filled arrays would quietly replace a missing profile with an all-zero one. Downstream code might treat that differently from an absent one, so passing null through is the honest choice. Whether the calculation itself copes with null V and A still needs a look.

The second issue is in the per-combination reset. It already collapses maingearFactorIndices to a single factor of 1 with selectedMaingearFactorIndex 0. It does not clear hasMainGearbox, maingearFriction, maingearEfficency, maingearInertia or maingearViscoseTorque, so values set earlier carry over into every combination. I plan to reset these to neutral values: no gearbox, zero friction, inertia and viscous torque, and 100 efficiency. A test should run the loop with null V and A and confirm it does not throw. It should also start with nonzero main-gear values and confirm each combination's result matches a run with no gearbox.